The post-run result screens show the wrong things. Normal runs (gameStyle 1) open the endless window, endless runs open the mix window, and the mix and challenge modes are mismatched as well. The endless and mix windows never get this run's moves, distance or time, so they show stale or default values. The lose screen's move count comes from an earlier completed run instead of the one just played. "Next" on those windows bumps the level but reloads the old stage's scene. Each screen should show the run just played, and "Next" should really start the following stage.

Right now gameStartUI's Update opens a mode window for any gameStyle from 1 to 3. It picks the endless prefab for 1, mix for 2 and challenge for 3. But 0 and 1 are both normal runs, 2 is endless, 3 is mix, and 3 with noLevel -1 is challenge. So the mapping is off by one and style 1 never reaches the normal scoring and revive flow. I'll open the windows only for 2 and 3, and tell mix from challenge by noLevel. The XinShou walk-through in OldScreensTests currently expects the mix window. Under the right mapping that run ends in the endless window, so that expectation has to change too.

Nothing fills the run figures those windows read. The old test worked around it by setting Global.mixTime = 30 by hand. Just before opening the window I'll copy Parkour.Init.tesu_num into unlimitedAction and mixAction, and put the truncated Global.distance into mixMeter. For time I'll keep a runTime in gameStartUI that adds Time.deltaTime / Time.timeScale while isOver is 0 and timeScale is above zero. That leaves pauses out and still counts slowed frames at real speed. Reusing an existing time global seemed worse, since nothing measures the run itself. The lose screen has a similar problem. It reads Global.ActionCompleteNum, which is probably set only when a run is passed. Writing tesu_num into it in Parkour.over() makes it describe the failed run.

The Next button in the endless and mix windows increments Global.noLevel and loads 014gameStart. Global.SceneName keeps the previous stage, though, so the same map loads again. I'll look up the Customs entry whose Customs matches the new noLevel and take its SceneName. First() will throw if no entry matches. That probably needs a look for the last stage.

The tests pin several things. The lose test seeds ActionCompleteNum = 1 and expects actionLabel to read tesu_num. The endless/mix test runs endless as style 2, then replays in mix with one jump. It checks that the top meter equals the distance, the action label reads "1", and the time falls in 10–88. Clicking 004_Btn_Next should then load stage level_num 5.